After a sales invoice save fails, the form still asks "Do You want to Print Invoice ?" whenever the PrintFlag setting is present and not "F". Users can then print an invoice that was never saved. A failed save should not offer printing.

Right now, after the save path, Flag is overwritten unconditionally by rereading the SalesInvoiceNew/PrintFlag key from the company INI, with "F" as the default. By the comment's own account, a failed save sets Flag to "F", and this reread wipes that out. So the print prompt depends only on configuration and not on whether the save worked. The fix is to keep the failure marker. I reread the INI value only when Flag is not already "F". That way a failed save stays "F" and skips the prompt, and a successful save still falls through to the configured value. The comment needs updating to match.

Edge cases. If Flag arrives as "F" for some reason other than a failed save, printing is also suppressed. Whether anything else sets it to "F" on this path still needs a look. PrintFlag, read just above into its own variable, is untouched. A test should check two things. After a forced save failure, no print prompt appears even with PrintFlag set. After a successful save, the prompt still follows the INI value.